When starting an evaluation fails, the progress dialog closes as Cancelled and sets no error, so the user gets no message about what went wrong. Failures should be reported with their message. A cancel during polling should also stop the handling of any result that arrives afterwards.

In the start path of EvaluationProgressViewModel, a bare catch swallows any exception thrown while starting or while awaiting PollResultAsync. It closes the dialog with Action = Cancelled and leaves IsError unset, so the caller cannot tell a real failure from a user cancel. I want to catch the exception and keep Cancelled as the action, since the evaluation did not run, but also set IsError and put ex.Message into ErrorMessage so the caller can show it. The caller's handling of IsError probably needs a look to confirm it surfaces the message.

In the polling loop, GetResultAsync is awaited, and the user may cancel while that request (or the delay) is pending. When the reply arrives, the loop still inspects its status and may act on a completed result after the dialog has been cancelled. Right after the await I check IsProcessing and break if it is false, so the late reply is dropped. Tests should pin down two things. A start exception should yield IsError true and carry the message. A cancel during a pending GetResultAsync should not produce a completed close.